The vertical rounded progress bar draws its fill wrongly near the bottom. When the value is small, the rounded fill paints above the level it should show. At Value 0 it still tries to draw a fill with no height. The bar should show nothing when there is essentially nothing to show, and never show more than the real level.

Separately, every repaint in every style creates GDI+ paths and string formats and never releases them. A bar that repaints often keeps piling up native handles. Those should be released once drawing is done.

In the rounded vertical branch, the fill rectangle runs from fillHeight down to height. It is built with CreateVerticallyRoundedRectangle and a fixed radius of Width / 4. The only guard is fillHeight > -1, which skips the fill when Value is above Range. At Value 0, fillHeight equals height, so the code builds a zero-height rectangle and still fills it. The bigger visible problem comes when the fill is shorter than the arc diameter. The rounded ends use a radius fixed by the control's width, not by the fill's height, so they reach above the top of the fill rectangle. The bar then looks fuller than its value.

My fix caps the radius at half the fill's own height with Math.Min(Width / 4, (height - fillHeight) / 2). Once the fill is shorter than the normal diameter, the arcs meet inside the rectangle instead of poking out of it. Because of integer division, a fill one pixel high would get radius 0, which makes no sense for an arc. So I tighten the guard to fillHeight < height - 1 as well. That skips any fill under two pixels high, including the zero-height case at Value 0. The other option is to clip the fill to the bar's area, but clipping would still draw the rounded cap at the wrong height, so capping the radius is the better fix.

The non-rounded branches use a radius of 1 everywhere, so I leave them alone. The horizontal rounded fill also keeps its fixed radius of (Height - BorderSize) / 4. Whether a very narrow horizontal fill has the mirror-image problem still needs a look, but I won't change it here. I'll rewrite the comment above the vertical guard so it describes the new bounds and no longer mentions the zero-height rectangle.

For the leaks, each branch creates background, fill and border GraphicsPath objects, plus a StringFormat for the percent text, and never releases them. The brushes and pens are already in using blocks. I'll call Dispose on each path right after its FillPath or DrawPath, and on the format right after DrawString, in all four branches. A using block would also work. Calling Dispose right after the single draw call keeps each block's shape the same and makes the change easy to read. The sibling controls probably need the same treatment for their brushes, paths and fonts, since their paint code follows the same pattern.

Tests should cover the vertical rounded bar at several values. At Value 0, no fill pixels should appear. At a value that leaves a fill of exactly one pixel, nothing should be drawn. At two pixels, a fill should be drawn with radius 1. For a fill a bit shorter than Width / 2, no fill-coloured pixels should appear above row fillHeight. At Value equal to Range, the bar should fill fully with the usual Width / 4 rounding. Above Range, the fill should still be skipped.

For the leaks, repainting many times in a loop in each of the four style combinations should not grow the process's GDI object count.